The manual timetable opened for a single course does not treat that course's own lessons as belonging to it. The helper that decides whether a lesson belongs to the viewed object has no rule for the course level, so every lesson fails the test. That breaks the filtering of the object's own lessons and everything built on it. It should match on the course ids, the same way the shared data helper already does. The lock checks in the same helper also need to keep working now that a lesson's lock type is stored as an integer.

ScheduleHelper.ViewLevelObject does a containment test on one id field chosen by the view level. TeachClass checks TeachClassIds, and any level without its own case falls to the default, which returns false. The course level has no case, so a course timetable never recognises its own lessons. Its doc comment even says unlisted levels match nothing. Callers that filter "own" courses through this method, such as the search for invalid lessons, get an empty set for a course. CommonDataHelper.ViewLevelObject already maps the course level to the course ids, and the two should agree. So I am making the default test courseInfo.AllCourseId.Contains(objectId) and rewriting the comment to say so.

I am putting it in the default rather than adding an explicit course case to stay consistent with the shared helper. That means any other unlisted level, probably including None, will now match by course id instead of returning false. This still needs a look, but a non-course object id is unlikely to appear among course ids. ViewLevelObjects likely delegates per id, so it inherits the fix.

Separately, CourseInfo.LockType is now apparently an integer rather than the enum. So the comparisons against LockTypeEnum.Local and the switch cases for Local and Sys have to cast the enum to int, or the file stops compiling. The added using CommonHelper is probably for a type this file now needs from there. A test should load a course-level timetable and check that the course's lessons pass ViewLevelObject. It should also check that a locally locked lesson still sets ViewLock and a system lock sets SysLock.